When a PvP fight brings in the enemy, the enemy's avatar is not dressed. The test scene does not provide the objects that lend enemy avatars or that load their armour bundles, and bundles come from a hardcoded address. The fight should show the enemy in their armour, fetched from the configured asset server.

Right now the host scene builds its roots: audio, the not-unloaded root, the UI root, main, the player's avatars under "Maniken", and the downloader. Each root gets Engine.FillPlaceholders. Nothing in the scene hosts ManikenHost, which lends the enemy's avatars, or MemoryManager, which loads their bundles. So when the fight asks for the enemy's maniken, there is probably nothing to answer it. I'll add both as roots next to the player's avatars and put them in the roots array so their placeholders get filled like the others. I'm adding them as separate roots, not children of main, because the game probably finds these managers as top-level objects. That still needs a look. MemoryManager also builds its bundle URLs from a fixed host. Those URLs should come from a server_assets entry read with the other server settings, so the scene can point them at the local server.

The test runs from the main menu into a PvP fight and fires OnWinAnimationEnd. It then waits until the enemy man's helm sprite is loaded. It pins the helm and chest sprite names, checks the maniken is parented under enemy_maniken, and checks the armors bundle is fetched exactly once.